When the asteroid belt tail's attack is stopped while it is mid-swing, the tail does not settle back at its home rotation. The swing-and-fire step keeps running and fights the return-home swing. Stopping the attack should halt any swing or burst in progress, so the tail turns back to where the ring laid it and stays there.

Right now StopAttack stops attackRoutine and then starts _ReturnToHomeRotation. But attackRoutine only drives the loop. Each step of that loop starts _RotateAndFire as its own coroutine with StartCoroutine and yields on it. Stopping the outer coroutine does not stop a nested one started that way. So a _RotateAndFire that is already running keeps rotating toward LEFT or RIGHT and keeps firing. Meanwhile _ReturnToHomeRotation tries to swing the tail back home. Which of the two ends up deciding the final angle probably depends on timing.

My fix is to keep a handle to the inner coroutine. I assign fireRoutine at each StartCoroutine(_RotateAndFire(...)) inside the loop and stop it in StopAttack next to attackRoutine, guarded by a null check. That way a StopAttack with no attack ever started is still harmless. Another option is to yield the enumerator directly instead of starting a child coroutine, but keeping a handle is more explicit. A test should start the attack on a ring rotated up to its formation and stop it about 0.3s in, mid-swing. After a few seconds the tail's local z rotation should be back at the angle the ring set (around 30) and should not drift away from it.